The VPG settings model in the Ixdavan.Zvml.Models namespace does not build. The setters of its nested-section properties (Basic, BootGroups, Journal, LongTermRetention, Networks, Protected, Recovery, Scratch, Scripting) are written in a form the C# compiler rejects as a statement, so the project stops there and nothing that depends on these models can be used. I want the file to compile again, with each setter storing the assigned section exactly as intended. Reading, lazy defaults and JSON output should stay as they are today.

Each nested-section property on this settings model has a getter that returns the backing field, and if the field is null it first fills it with a new default instance such as VpgSettingsBasicApi or VpgSettingsJournalApi. Each setter is supposed to store the incoming value in the same backing field. The comment above Basic describes the intent: assigning null holds only until the next read, and that read puts a fresh default back in its place.

The setters are written as a parenthesized assignment followed by a semicolon, for example `(this._basic = value);`. In C# an assignment can stand alone as an expression statement, but wrapping it in parentheses turns it into a parenthesized expression, and that is not allowed as a statement. The compiler reports that only assignment, call, increment, decrement, await and new-object expressions may be used as statements. All nine setters have the same shape, so each one is an error and the file cannot compile.

The getters use the same parentheses, but there they sit inside a return statement. The assignment is a value being returned, which is legal and is how the lazy initialisation both stores and returns the default in one step. I am leaving the getters alone. The only change is to drop the parentheses in the setters so each is a plain assignment to its backing field. I considered making the setters expression-bodied or auto-properties, but that would change the structure around the lazy getters for no gain and would give these properties a different shape from the rest of the model code. The smallest change that compiles keeps behaviour identical to what was clearly meant.

Behaviour after the change is simple but still worth stating. Setting a section replaces the backing field, and a later get returns that same instance. Setting null clears the field, and the next get puts a new default in its place and returns it, so callers never see null, as the comment says. That also means ToJson probably writes a default section instead of omitting it once anything has read the property. The field declarations use the interface types, such as IVpgSettingsBasicApi, so any implementation can be assigned. Nothing about that changes.

Only this file changes, but the same parenthesized-setter pattern probably appears in sibling models in this namespace. I still need to search the models for that shape so the whole project builds rather than just this file. I should also check whether a template or generator in the repository produces these properties. If one does, it needs the same correction, or the broken form will come back.

The first test is that the project compiles. Beyond that, a unit test should assign a custom instance to each section and check that the getter returns that exact reference. A second test should read a section that was never set and check that a non-null default comes back and that repeated reads return the same instance. A third should set a section to null and check that the next read gives a new default that is not the instance assigned earlier. A round-trip through ToJson after setting a section would confirm that the assigned value, not a default, is what gets serialised.